When the spread master holds data for only some exchange segments and the first segment has none, for example when only the NSE F&O table is loaded, merging the segments into one combined table does not work. The combined table comes out empty, stale or missing, so anything that reads it sees no spreads or old spreads. The merged view should contain exactly the segments that currently have tables, whichever ones those are.

Today MergeDataTables copies m_dt(0) as the base only if it is not Nothing, then merges indexes 1 onward into m_dtMerged. If segment 0 has no table, m_dtMerged is never set on this pass. It keeps whatever an earlier merge left, which is stale data, or it stays Nothing, and the first Merge call then throws a NullReferenceException. The exception also skips the line that sets m_InProcess back to False, unless the Catch block resets it, which I still need to check. A test that fills only the NSEFO slot probably hits exactly this, since that slot is probably not index 0. I considered building an empty base table up front, but there is no known schema to build it from. So I will set m_dtMerged to Nothing at the start and walk every index from 0. The first non-null table is copied as the base and the later ones are merged into it. If every slot is empty, m_dtMerged ends up Nothing, and the readers of the merged table still need a look to confirm they handle that.

Separately, the seconds-conversion helper dt2secs is being renamed to SecondsFrom1980 so that its epoch is explicit. The expiry filter here switches to the new name, and the other callers, such as RemoveOldExpiries in the scrip master, switch too. A test should load a spread table into a single non-first segment and check that the merged data, and the spread window built on it, contain that row.